A time offset given as bare hours is read wrongly when it is negative with two digits. "-3" becomes minus three hours, but "-10" is taken as minus ten days. Negative two-digit hour offsets should read as hours, the way positive ones and "-3" already do.

Before the padding step, the code trims a leading character off timeOffsetStr in some case (probably a "+"). It then appends ":00" only when the remaining string is shorter than three characters. That works for "3", "10" and "-3", but "-10" is three characters long, so it goes through without the suffix, and TimeSpan.Parse reads a bare integer as days. The minus sign uses up one of the two characters the length check allows. The existing comment even describes this behaviour, so the comment has to change along with the check.

I'd rather not rewrite the parsing. The smallest fix is to let the length limit depend on a leading "-": below four characters when the string starts with "-", below three otherwise. That pads "-10" to "-10:00". Strings that already contain a colon, such as "-3:30", are at least four characters and stay untouched. One edge case: a three-character positive string like "100" is still not padded, which is the same as today. Tests should cover "-10" → −10h, "-3" → −3h, "10" → 10h, and "-3:30" staying as it is.